Saving a brand-new attachment type through a context that is not yet tracking it does not insert it. Deleting an attachment type that has linking rules reports failure even when the delete succeeds. Both should work: new types get stored, and real deletions report success.

Save on the attachment type model only calls dbContext.AttachmentTypes.Add when the context's Entry for the entity already reports EntityState.Added. A freshly constructed entity that was never handed to this context is Detached, so the Add never runs and the context saves nothing for it. Checking for Added is backwards. The condition I need is Detached together with Entity.Id == 0, so only genuinely new rows get added. A detached entity with a nonzero Id is left alone and the context saves only what it already tracks, as the doc comment says. An entity already in the Added state is still tracked and should still be inserted when the context saves. The doc comment needs rewording to match.

The delete path checks result == 1. Removing related linking rules in the same save pushes the affected count above one, so a successful delete returns false. I'll change the check to result >= 1 and update the comment. Tests should cover inserting a new type with Id 0 through an unattached context, and deleting a type that has linking rules, which should return true.